The preview window's Accept action has no test for what it writes to disk. It should save the cropped region, not the whole capture, in the file type the user picks in the Save As dialog, even when a different type was last remembered. That behaviour needs to be pinned down.

The preview form takes a bitmap and shows it in a PictureCropBox named pictureBox. Its accept handler, btnAccept_LeftMouseClick, saves the result and then closes the form. The existing preview test only checks that the image is copied and that discard closes without a file. Nothing covers accept with a crop and a type chosen in the dialog. The new test helper, AnswerSaveDialog, can fill in a real Save As dialog by typing a path and picking the filter index, so I can drive this end to end. It is worth checking whether the handler honours the dialog's FilterIndex or only the remembered SaveFilterIndex.

To make that difference show up, I set Settings.Default.SaveFilterIndex to 1 and answer the dialog with index 2, using a file that ends in ".png". I am assuming index 2 is the PNG filter, which I still need to check against the filter list. I shrink the crop rectangle to half its width and height and record GetCroppedBitmap().Size. Then I assert three things: the saved file's RawFormat is PNG, its size matches the cropped size, and the form is disposed or hidden afterwards.